The product import page's supplier lookup is filled with management organs, not suppliers. Because of that, the replace action cannot match imported rows to real suppliers. The dropdown should list upstream dealers, and it should show plain text without the image/description decoration.

Today the import page calls DbCommon().QueryOrgan with PellelorOrganType.Management, so the list of OrganInfo that backs the search lookup holds management units. butReplace_Click resolves suppliers against that editor's list, so imported supplier names are checked against the wrong set of organs. The fix is to query PellelorOrganType.UpDealer, the same type the supplier query page uses for its UpDealerId dropdown. I am keeping the existing flow as it is. If the query fails, no editor gets attached and replace matches nothing, which is already documented.

I am also changing the CreateRepositoryItem display mode from ImageTextDesc to PellelorTextDisplay.None. The customer import page's department lookup gets the same change, so the two behave alike.

A test should check that the repository item's data source holds only UpDealer organs, and that replace matches a known supplier name to its Id.